The event modification window crashes with a null reference when it is regenerated with a valid previous event location but no event table exists. It should open without error and fill in the previous location, so users can keep editing events even when no event table has been loaded.

At present, when m_eventMod.Location is non-null and valid, the code calls m_eventTable.FindEventIndex to check whether the location matches an existing event within LocationToleranceValue. It sets textBoxLocation's text only when no event is found. The comment explains why: after an Otdr to Iolm mapping, a location that matches an event may be in units that do not convert to double. The trouble is that m_eventTable is dereferenced without a check. In the cases where it is null, probably when no trace or table is loaded, this throws.

I am short-circuiting the check so that a null m_eventTable counts the same as "no matching event". With no table there is no event for the location to collide with, so restoring the location text is correct. I prefer this to skipping the whole block, which would lose the user's previous location. A test should build the window with a valid Location and a null table, and confirm there is no exception and the text box holds the location.